Host.Press calls the named method on every behaviour in the scene that has it, but it hands back only one return value. The other values are silently lost. A caller, such as a test driving a scene, should see each behaviour's return value and know which behaviour gave it.

Today Press walks every component in the scene, and for each one with a matching method it converts the string args to the parameter types and invokes the method. Whenever the return type is not void, it assigns Text(result) to strOut. That overwrites the value each time, so only the last component's result survives. When two behaviours share a method name, the caller cannot tell which one answered, or even that several did. I keep the loop and switch from assigning to appending: one line per component, prefixed with the component's type name and a colon.

Edge cases follow from that. If no matching method returns anything, strOut may still be null, so the final trim uses the null-conditional form and null still comes back as before. The trailing newline is removed so a single result reads cleanly. The "nothing in the scene has" message stays the same. Callers that compare Press output with a bare value probably need a look, because output now carries the type prefix. A test should pin down two behaviours answering the same method and the exact joined text.